In Node_RotateToTarget3, the field that holds the yaw to turn towards is named slerpTargetAngle. The turn doesn't slerp: it steps the yaw toward the target at a fixed rate. The misleading name makes the movement logic harder to read and maintain, so it should be renamed to describe what it holds.

The setup step normalizes the direction to the target and stores its signed yaw from world forward, in the -180..180 range, in slerpTargetAngle. The per-tick logic reads the current eulerAngles.y and advances it with Mathf.MoveTowardsAngle by rotateSpeed * deltaTime. It zeroes pitch and roll and returns Success once the angle equals the stored value. Nothing spherically interpolates, so the "slerp" prefix suggests behaviour the node lacks and would mislead anyone tuning the rotation. I'll rename the field to targetAngle. That describes it plainly, and I won't change how the turn is done.

This is purely a rename. The assignment, the MoveTowardsAngle call and the equality check all switch to the new name, and behaviour stays the same. The field is private by default. Still, I'll search the project for any other reference to the old name, for example reflection or serialized data, before renaming. Existing tests of the node should pass unchanged. If there are none, a useful one checks that the node reports Success once the yaw reaches the target yaw computed from the hook direction.